This file's device-type check still uses a name outside the IDT_DEVICE_* naming the rest of the project is moving to, and its final success callback uses a different code than callers should expect. It should build and behave like the other files, switching the Augusta keyboard device and reporting success correctly.

Right now, when InstallRules.RequiresHidMode is set, the install path compares comm.getDeviceType() against ZALNORIA_DEVICE_Types.ZALNORIA_DEVICE_AUGUSTA_KB. Only that keyboard-mode type has its mode switched, with ident passed by ref so later steps see the updated identifier. The other device checks in the project are moving to IDT_DEVICE_* members such as IDT_DEVICE_AUGUSTA_KB and IDT_DEVICE_KIOSKIII. So this comparison probably no longer matches the enum. I will point it at IDT_DEVICE_AUGUSTA_KB. I will not add a second check for the old name, because the other files use only the new names and an old name probably would not compile.

At the end of the profile load, after cancelvivoUpdate and vivoUpdate are cleared, sendViVOConfigCallback reports RETURN_CODE_SDK_VIVOCONFIG_FINISH_SUCCESS. It should report RETURN_CODE_SDK_VIVOCONFIG_WRITE_SUCCESS. Any listener that matches on the old code still needs a look. A test should check three things. An Augusta KB device is switched when HID mode is required. Other types are left alone. A fully successful load sends WRITE_SUCCESS.